The special staff officer role template is not marked as special, even though it is limited to selected staff the way the administrator role is. It should be flagged as special so that anything relying on that flag treats it correctly, and a test should keep it that way.

In the role template list of the role core, the SpecialStaffOfficer entry is built with IsSpecial = false. Its own comment says it is limited to selected staff, and it uses StaffAccessRightType.StaffOfStaffGroups. So the flag contradicts what the template is meant to be. Whatever consumes IsSpecial probably treats this template as an ordinary one. The fix is to set IsSpecial to true on that entry and leave the access-right type and the default rights from DefaultRightsForRoleProvider alone. I do not want a special case for the type somewhere else, because the flag is already the place that carries this meaning.

Next to the existing role tests in CoreAreas.Tests, I want a test that resolves IRoleTemplateCore and picks the single template of type SpecialStaffOfficer from GetRoleTemplates(). It should assert that IsSpecial is true. Using Single also makes the test fail if the type ever appears twice or goes missing. The test needs the User.Role.Template namespace imported for RoleTemplateType.